The driver engine's stop routine still logs its "stopping" and "stopped" warnings with the old uppercase severity and source members. Those values are being replaced project-wide with the new logging names. These calls need to follow suit so the engine builds and its shutdown messages are classified consistently with the rest of the runtime.

When the engine stops, it logs two warnings through RuntimeLogger.Log. One comes before handlers are detached, formatted from StringTable.StoppingEngine. The other comes after isStopping is reset, formatted from StringTable.StoppedEngine. Both use MessageSeverity.WARNING and RuntimeSource.ENGINE. The logging enums are moving to Pascal-case severities such as Warning and Error. Sources are being consolidated, so ENGINE, APPLICATION and SERVER all become System, and OPC_READ becomes OPCRead. The old names will probably stop compiling, so every call site has to move.

Here I only swap the two arguments to MessageSeverity.Warning and RuntimeSource.System. The format strings, the DriverEditor_Name argument and the try/catch around the stop sequence stay exactly as they are. I'm not adding an alias or shim for the old names, because the sibling engines (HDA, UA, recipe, editor util) are converting directly. Other call sites elsewhere still need a search for leftover uppercase members. A test should confirm that stopping the engine emits both messages at Warning severity with source System.